Several data classes carry noise that the IDE and analyzers flag: casts on `null` arguments that add nothing, an unused `using` directive, and a local variable that only copies a parameter. We want this removed so the code reads plainly and warnings stay low, without changing which overloads run or how data is loaded or stored.

In `DataTable`, the chaining constructors pass `(string)null` and `(IDataReader)null` to the two-argument constructor. The `Load` overloads also forward `(Action<DataRow>)null` and `(IDataGroupGenerator)null`. Casts like these are only needed when a bare `null` would be ambiguous between overloads. In each call here except the parameterless constructor's `this(null, null)`, the other typed arguments (`tableName`, `dataReader`, `rowState`, `rowCallback`) probably already pick out a single candidate. So I can drop the casts, but only after checking every overload of the same arity. One example is that no other five-argument `Load` may also accept a `null` in the fourth position. If the compiler reports an ambiguity, the cast has to stay for that call.

The same cleanup applies elsewhere. The conditional expression that writes a date string can use a bare `null`, because the other branch gives it the type `string`. The indexer setter in the observable collection can use `value` directly instead of copying it into `newRow`. An unused `using MobileClient.Data.Observable` can go. Nothing changes at runtime. The best check is that the project builds cleanly and that the existing load and constructor tests still call the same overloads.